When saving the initial control list, the confirmation message (string 307) appears even when the database save has failed and already shown its own error. Users then see both an error and a "saved" confirmation. The confirmation should appear only when the save actually succeeds.

Right now, once the connection opens and the user has answered the overwrite prompt, the code calls Database.SaveLISTACONTROLLOINIZIALE_B. It then always builds a FormDialogMessage with string 307 and shows it. It does this whatever the save did. A failed save presents its own error, so the user gets a contradictory pair of dialogs. The fix I'm making relies on SaveLISTACONTROLLOINIZIALE_B returning a bool that signals success. I still need to confirm in Database that it really returns bool, and that it returns false on every failure path rather than throwing.

With that in place, I gate the confirmation dialog on the return value. This is simpler than catching exceptions here or re-checking state after the save. connessione.Close() still runs after this block either way. The comment should say that a failed save has already shown its error. A test should pin down two things: no confirmation appears when the save returns false, and it still appears on success.